The UI code uses `SystemModelC` and `SystemComponentC` for the system model and its components. These carry an unexplained "C" suffix, so the names read poorly and differ from the domain names used elsewhere. The types should be referred to by their plain domain names everywhere, with no change in behaviour.

This file builds a `SystemModelWrapper` for an order template. It maps each of `systemModel.Components` into a `SystemComponentC`, turning a missing numeric field into -1 before calling the converters, and assigns a new `SystemModelC` to `_wrapper.SystemModel`. The suffix carries no meaning I can find, so I am dropping it and using `SystemModel` and `SystemComponent`. A parallel wrapper type or alias would keep two names alive, and a rename is cleaner. The -1 defaults, the null `Components` case and the converter calls stay exactly as they are.

Because `SystemModelWrapper.SystemModel` changes type, this rename has to land together with every consumer. That means `SaleNote`, `SystemGenerator`, `SystemContainer`, `Measure`, `MeasureTable` and the base component's `OnTabChanged` tuples. In `SystemGenerator`, `SystemComponent` already names the source entity's component while also being the wrapper type. It also takes a constructor argument there, so that collision and which namespace each usage resolves to still needs a look. A build plus a check that templates still render their systems is the real test.